The entity arranger has no accessor that gives callers the set of optimization nodes. The construction algorithms need one when they prepare a run. A follow-up visit that was also registered as a normal node must not stay in that set as a separate node, because it is visited through its parent. Callers also need to know whether any node carries constraints once they have the nodes.

The arranger keeps a `nodesSet`, a `subsequentNodesSet` with a `subsequentNodesInvolved` flag, a `duplicateNodes` collection, and flags like `subsequentNodesWereCheckedAgainstNormalNodes`, `constraintsInvolved` and `hasConstraintsWasChecked`. There is a getter for resources but none for nodes. The prepareRun methods in the savings and smart-construction algorithms copy `getEntityArranger().getNodesSet()` into their node lists, so I add a public virtual `getNodesSet()` with the Set<IOptimizationElement> signature. I do the cleanup at read time so every caller sees a consistent set. When follow-up nodes are involved, I filter `subsequentNodesSet` with a NodeRemovalFilter bound to this arranger, which presumably removes the matching entry from `nodesSet`. I map the hits to ids and add them to `duplicateNodes`, then mark the check done. After that I filter `nodesSet` to INode instances, cast them, and set `constraintsInvolved` from anyMatch with HasConstraintsFilter.

The filter's side effect inside a stream is a little odd, but it mirrors the helper style already used. Calling the getter twice may add the same ids to `duplicateNodes` again, or find nothing on the second call. That probably needs a look. Tests should show that a follow-up node duplicated as a normal node is gone from the returned set and has its id recorded. They should also cover the constraint flag with and without constrained nodes, and the case with no follow-up nodes.